The test helper that gives a company a bank account writes a row straight into MST_BANK. Its comment still says the bank save is not built yet. Now that the Bank saves exist, company accounts in tests should be created the way the bank page creates them, so the tests cover the real path.

Right now NewBank builds an INSERT into MST_BANK with MASTER_ID, BANK_NAME and ACC_NUMBER. It then reads back MAX(BANK_ID) for that bank name. That skips whatever the save logic sets, such as the owner's call type and the active flag. It can also return the wrong row if the bank name is reused. Bank.SaveBankDetails now exists, and a shared NewAccount helper wraps it with call type "6" for a company. I'd rather route through that one helper than copy the save arguments here. The contractor and lists test files are moving to the BankTests helpers, so all the raw-SQL bank helpers go away together.

One edge case: the save rejects a duplicate account for the same owner and returns 0. Callers that pass the same account number twice for one company would now get 0 instead of a new id. That needs a look. The tests using NewBank should still pass, since they show the saved account is visible to the code under test.